Several scripts use throwaway local names such as `testString`, `temp`, `light`, `i` and `randomNumber` for values that have a clear meaning. This makes the code hard to read and maintain. The variables should be renamed so each says what it holds, with no change in behaviour.

In `ItemImageChange` the HUD takes the selected item's string form into a local called `testString`. It then assigns that string to the normal and hover sprites, reassigns the local to the same value, and builds the pressed sprite by inserting "DOWN" three characters before the end. The local really holds the sprite name, so I'll call it `itemSpriteName`. This is part of a wider pass that replaces placeholder names elsewhere, such as `temp` becoming `pairedObjects` and `randomNumber` becoming `clipIndex`.

I'm keeping this strictly a rename. The redundant second assignment and the repeated `ToString()` calls could be tidied up, but that would mix refactoring into a naming change, so I'll leave the logic as it is. There's nothing new to test. Existing behaviour should hold: the pressed sprite is still the item name with "DOWN" inserted before its last three characters. The one check that matters is that the project still compiles with no stale references to the old names.